Section Designer shapes with a type code at or above SdTee, such as the tees and angles Section Designer builds itself, are dropped when section geometry is read, so these sections come out incomplete or empty. These shapes should be read like any other, so that the section outline matches what the model holds.

The loop over shape names picks a type code for each shape, or 0 if there is none, and then tries the rectangle, circle, polygon and concrete-shape readers in turn, each guarded by a pattern on the type. An early `continue` on `type >= SdTee` skips every code from SdTee upward before any reader is tried. That is the cause: tees, angles and the other Section Designer built shapes never reach `SdConcreteShape`. The last branch already takes any type that is not SdRect, SdCircle or SdPoly, so dropping the early skip is enough. Codes from SdTee up then fall to that reader alone, since the other branches only accept 0 or their own code. I will also say this in the comment on that branch, so nobody puts the skip back.

`SdConcreteShape` probably reads through properties that take arguments, so the late-bound proxy has to send setters and indexed getters to the COM property, not to a method. I will fix that alongside. A test should check that a tee shape produces a piece, and that a shape with no type code still tries the readers in order.